The helpers that build the ssh and scp process start info name their connection parameter "value". The same generic name shows up elsewhere, for example for the parsed preflight result in the installer orchestrator. The name says nothing about what is being passed. When reading how the staged key, port option, user@host target and known_hosts option are put together, you have to look back at the signature to see that "value" is the connection. The wanted outcome is descriptive parameter and local names in these places, with exactly the same arguments produced.

CreateSsh, CreateScp and the private Base helper each take a ConnectionInput called value. The helpers read User, Host, Port, PrivateKeyPath and KnownHostsPath from it. Base stages the private key through PrivateKeyStagingService.GetOrCreate. It passes the port after the option it is given, "-p" for ssh and "-P" for scp, and it quotes the known_hosts path inside the UserKnownHostsFile option. "value" is a placeholder name. In a method whose whole job is turning connection settings into command-line arguments, the name hides the one thing the reader needs to know.

I rename the parameter to connection in all three methods and update every use. No other name is really a candidate: the type is ConnectionInput, and everything read from it describes a connection. I am not changing any behavior. The argument order stays as it is, the user@host and user@host:remotePath targets keep their format, the known_hosts path keeps its quotes, and the port is still formatted with the invariant culture. The options IdentitiesOnly, StrictHostKeyChecking, BatchMode and ConnectTimeout=10 are left alone. The comment about ssh taking -p and scp taking -P also stays.

Alongside this, in the installer orchestrator, the PreflightResult built from the key=value output is a local also named value. I rename it to preflight and use that name in the Debian 12 x86_64 check, the disk and memory thresholds, the existing-installation check and the return. That is the same kind of cleanup. The thresholds and messages stay the same. Callers pass these arguments by position as far as I expect, so the signature rename should not break them. A quick search for named arguments such as "value:" in calls to CreateSsh or CreateScp is still worth doing, because a rename would break those.

No new test is needed for a pure rename, but the existing ones should still pass. If there is a test that checks the ArgumentList built for ssh and scp, it should keep confirming the exact order: -i and the staged key, then the port option and port, then the five -o options, then the target. That is the part a careless edit could disturb.